When an Amazon setting uses the SP-API instead of MWS, changed stock is never sent to Amazon. The stock command does nothing and reports success. Stock should reach Amazon through the SP-API connector, and any items the connector does not transfer should be reported as unsuccessful.

This wrapper command holds a connector stock command in _ConnectorCommand. Its UpdateItemStock proxies each IUploadItemStockCommandData to the connector through SpcUploadItemStockDataProxy and collects the items that were not transferred. That override is probably protected, though, so the Amazon stock command cannot hand it a batch. I want the Amazon command to reuse this path rather than copy the proxy and success-marking logic. A thin internal method that forwards to UpdateItemStock does that without widening the override's visibility outside the assembly. The invoice and order-state wrappers get matching methods so all three Amazon commands follow the same pattern.

Around this, AmazonSynchronizer needs an SpConnector, created in Init only when MWS is not used. The Amazon stock command's Execute must call base.Execute, and its UpdateItemStock must route through this method. SpConnector stays null under MWS. Whether these commands can still run in that case, and would then reach a null connector command, still needs a look. A test should send a batch in which the connector transfers only some items and check that exactly the rest land in the unsuccessful list.